The code that builds the counter parameter words shifts each field into place with the shift amount cast to `short`, as in `<< (short)24`. The cast does nothing, because C# widens the count to `int` anyway, but it makes readers wonder whether the shift width is being limited or whether some odd typing rule applies. I'd like these shift expressions written plainly so the bit layout described in the comments is easy to check by eye. The values sent to the module must stay exactly the same, both for the first parameter word and for the later word with continuous, gate, direction and output.

Today each field of `OutData` is built the same way. The value is cast to `ushort`, or turned into 1 or 0 from a bool. It is then shifted left by a constant written as `(short)N`, and the result is cast to `uint` before being ORed into the word. In C# the shift operator for these operands takes an `int` count, so the `short` constant is just widened back to `int`. The left operand is promoted to `int` too. The `(short)` wrapper therefore changes nothing in the computation. It is only visual noise that hints at a type concern that doesn't exist.

I'm dropping the casts and writing the shift counts as plain literals: 24, 20, 19 and 16 in the first parameter block, and 23, 20, 19 and 16 in the second. I'm keeping everything else as it is. That means the `(ushort)` casts on the inputs, the `? 1 : 0` conversion for the bools, the outer `(uint)` cast and the separate `__temp_*` assignments all stay. Reshaping the whole expression, for example by folding it into one OR chain or adding masks, would be a wider edit with its own review burden. It isn't what this cleanup is for. Because the `int` arithmetic is identical, any existing edge behaviour carries over untouched, such as what happens when an input value is wider than the bit field it lands in.

Nothing else has to change, because the shift counts are local constants. A test should pin the exact words produced. For the first block, take the case the comment gives, where the inputs yield 0x30000000|0x02000000|0x00500000|0x00080000|0x00030000, and check that `OutData` comes out as 0x325B0000. For the second block, start from the base 335544320 and set continuous, gate, direction and output to known values. Then assert the combined word. The test should also check that `ParaOpMode` is still 2 and 5 and that `SendPara` is set.